When a breakpoint's resource is deleted, the breakpoint cleanup ignores which resource was actually deleted: every breakpoint it looks at is treated the same, with or without a sub-resource. The cleanup should take into account which resources were reported deleted since the last pass, so that removal decisions match the resources that really went away.

Right now OnBreakpointResourceDeleted only sets m_bUpdateRequired and throws away the sender. In the cleanup pass that runs removeNullDocuments over m_breakpoints.GetAll( true ), both branches set remove to true: the SubResource == null branch does so directly, and the other branch tests bp.SubResource != null, which always holds there. So the SubResource distinction does nothing, and the decision cannot depend on which resources were deleted because that information is never kept. I will record each sender in a HashSet<object> field and make remove depend on membership. With no SubResource, only bp.Resource is checked. With one, both bp.Resource and bp.SubResource are checked, and remove is true only when neither is in the set.

Several deletions can happen before the pass runs, so I collect them into a set rather than keeping only the last sender. Membership uses the senders' default equality, probably reference identity. I clear the set at the end of the pass, which keeps stale entries out of later passes and stops deleted objects from being held indefinitely. A test should delete one resource and check that only breakpoints tied to that resource get the changed decision. It should also cover a breakpoint with a SubResource where only the sub-resource was deleted, and confirm that a second pass does not see deletions already handled.